Tests for story and bonus levels skip how a player actually reaches them. They start scenes straight from the host, and each test class seeds randomness its own way. So the real route is never tested: map, level button, loadout, start. Leftover web-player state from one test class can also leak into the next. Tests need a shared way to enter a story level or a bonus level through the map and loadout, from a clean, deterministic world, so that every class plays the same path the player does.

Right now Fresh quiets debug output, points web requests at a dead loopback port, resets the host and clears prefs, IAB and the clicked button. It leaves the random seed alone, so PlayTests sets it to 7 and BonusTests to 3, each by hand. It also leaves Application.ExternalCallHandler and isWebPlayer alone. Only the Facebook tests' teardown resets those two, so any class that runs Fresh after a web test and never reaches that teardown could inherit them. I'll move the seed (7) and those two resets into Fresh, which means the per-class copies can go.

PlayTests' Play and BonusTests' Start both call Host.Start on a scene index and run two frames. That skips the map and the loadout entirely. I'll add StartLevel(level, saved). It does Fresh, marks the tutorial complete, sets LastUnlockedLevel to level - 1, then runs the caller's saved action so it can override prefs before anything loads. Then it opens the map, clicks "level" + (level - 1) and "startGame", and waits up to 1 s for isLevelLoaded. StartBonusLevel(bonus, onMap) does not call Fresh, because the test constructors already do. It sets BonusUnlocks to the bonus value, opens the map, and runs onMap so a test can set values such as levelTime there. Then it clicks "bonus" + n. Only odd bonus types go through "startGame", since those are the hero ones; the even ones load straight away.

Callers need to switch from Play/Start over to these helpers. Tests should pin down the loaded scene name, the player prefab and the IN_GAME state. The bonus timer check in BonusTests already relies on onMap's levelTime being set before the level loads. The BonusTests now run with seed 7 instead of 3, so any outcome that depends on randomness may need a second look.